The error-and-close path of FrmPanel1 reaches the error dialog, the main window and the window-style helper through unclear accessor chains. These differ from how the other partial files of the same class reach the same objects, and the partials do not all sit in the same namespace. I want the class to hang together again as one class that builds. The error must still show, and the program must still shut down cleanly afterwards.

ShowErrorAndClose sets an error icon and a message on a dialog. The message is a StringTable.ly prefix followed by Messages.GetText18(). It then shows the dialog modally, writes _originalWindowStyle back with index -8, closes the panel and finally closes the main window. It does all of this through MyServices.co().ox().vo(), vq(), ow() and NativeMethods.lh, and it is unclear what those names refer to. The other partials are moving to My.Forms.FrmTxtError with Error_List_Figure and Error_List_Txt for the same dialog, and My.Forms.FrmMain for the main window. The Load handler saves the style with NativeMethods.SetWindowLong(Handle, -8, …), so the restore should call that same wrapper. A partial class declared in a different namespace becomes a separate class, so every FrmPanel1 file has to declare PsHndWtchr. I keep StringTable.ly as it is, because the other partials are moving to it as well.

The order matters. The restore must run while Handle still exists, which is before Close, and the main window closes last. Where WindowHandle is declared still needs a look, since Load uses it. A test should check that, after the dialog is dismissed, the style is restored with -8 and the saved value, the panel closes, then FrmMain closes, and that the dialog shows the error icon with the prefixed text.